When we look up closed trades by order ID, the cache check treats any trade whose comment contains the ID's digits anywhere as a match. So order 123 "matches" a comment carrying 41235 or 1234. A false hit then returns the cached trades without fetching, and the real order's trade can be missed. Only comments that contain the order ID as its own number should count.

Today the method checks the cache twice for the order ID: once before taking `subscriptionLock`, and again after acquiring it. Both checks use `x.Comment.Contains(orderId.ToString())`, which is a plain substring test. Any comment holding a longer number with the ID's digits inside it passes. A pass returns every cached value ordered by `CloseTime` descending and skips the download. So a shorter ID can wrongly short-circuit the fetch when a different, longer ID is already cached. I want the match to require that the ID is not directly preceded or followed by a digit. Letters, separators, or the string edge around it are fine.

I'll put this in one private static helper and use it in both places, so the two checks can't drift apart. A regex with digit lookarounds would also work. A manual `IndexOf` loop with ordinal comparison is cheap and easy to read, though. It has to keep scanning after an embedded occurrence, because the same comment might carry the real ID later. Edge cases are the ID at the very start or end, repeated occurrences, and negative IDs, where the leading '-' is not a digit. Tests should check that 123 does not match "41235" or "1234". They should check that it does match "123", "#123", "x123y", and "1234 123".